The expression evaluator's rounding step refers to rounding modes by names that the shared rounding helper no longer provides, so the project probably doesn't build. Both rounding paths must work again: "ROUND-UP" rounds up, and any other place value, including blank, rounds to the closer value.

In EvaluateExpression, the rounding block switches on placeValue.ToUpper. "ROUND-UP" calls _COMN_FUNC.GetRoundedValue with RndMode.placevalue_round_up, and everything else uses RndMode.placevalue_round_closer. In both cases rndDemcl and COMPANY_DESIMALS_FORMAT are passed along. The RndMode enum appears to expose ROUNDUP and ROUNDOFF now, so those old member names probably no longer resolve. The fix I want is to point at the existing members rather than bring back aliases in the enum. I'll keep the branch structure, and I'll keep the rule that a blank mode falls through to closer rounding, as the comment says.

Other callers are changing alongside this one. The auto-entries form now disposes _COMN_FUNC through IDisposable rather than a FunctionDispose cast. I still need to search for any other uses of the old RndMode names. A test should check that "round-up" in any letter case rounds up, and that both an unknown value and an empty string round off at rndDemcl decimals.